The diagnostic dialog's test-command byte constants and its initial repeat count carry explicit casts that do nothing. The literals already fit their target types. This is clutter that static analysis flags as redundant. Clean it up with no change in behaviour.

SET_TEST_VALUE_ON, SET_TEST_VALUE_OFF, START_TEST_COMMAND and STOP_TEST_COMMAND are byte constants initialised with (byte)1 or (byte)0. The _repeatCount field is initialised with (ushort)REPEAT_COUNT_SWITCH_VALUE, but that constant is already declared as a ushort with the value 10. C# allows an implicit conversion from a constant int expression to byte when the value is in range, so 0 and 1 need no cast. Casting a ushort to ushort is a no-op. Every cast here is pure noise.

I drop the casts and keep the types and values exactly as they are. I don't change the constants to another type or rewrite them as enum members, because that would spread into every use site and is more than a cleanup needs. The compiled constant values stay the same, so the code that sends these bytes needs no change. A test only has to confirm that the values stay 1, 0 and 10. The dialog's start, stop and repeat behaviour should also stay unchanged.